The branch-details lookups in GetBranchDetails run on one shared instance handed out through _getInstance. Each call rebuilds the public objGetBranchDetailsList on that instance and wraps it in its response. When two requests overlap, one can replace the list before the other has wrapped it, so a caller may get another request's branch rows or a half-filled list. Each call should return only the rows its own query produced, however many requests run at once. Callers should no longer rely on the shared property, and the class comments should say so.

Every caller gets the same GetBranchDetails object through the lazily created static behind _getInstance. Each of the list-returning methods follows the same pattern. It runs the stored procedure and reads @Rcode and @Rmessage from the output parameters. Then it assigns a new List<GetBranchDetailsList> to the instance property objGetBranchDetailsList, fills it from the DataSet, and puts it into the response. The property lives on the shared object, so it works like a global slot. If a second request starts between one request's assignment and its wrapping, the first request can end up filling or returning the second request's list. The class comments already describe this overwrite.

The cause is only where the list is stored, not how it is built. The smallest fix is for each method to declare its own local List<GetBranchDetailsList> and use it in place of the property. I will keep the name objGetBranchDetailsList so the rest of each method body reads the same and the row-mapping code stays as it is. A local with that name hides the property inside the method. That only compiles cleanly if nothing earlier in the same block refers to the property by its simple name, so I need to check each method above the declaration.

I considered the other routes the code points to. Locking around each method would make requests wait on one another for the whole database round trip. Dropping the singleton and creating an instance per call would mean changing every caller of _getInstance across the project. Deleting the public property could break callers or serialization that still read it, and I have not checked for those yet. Keeping the property but leaving it unset is the least disruptive choice. Its comment will say that the methods build their lists locally and do not set it, and the comment on the static field will drop the remark that the list is shared.

Some behaviour stays the same, and I must not let this change alter it. The existing note says a DataSet created with new is never null, so the real guard is the row count. If the procedure returns no result set, Tables[0] throws and the exception path handles it. The response code and message still come from the procedure as before. One side effect is that anything reading objGetBranchDetailsList after a call now sees null, or whatever value it had before. I should search for such readers, since code that relied on the old side effect will probably need to read responseObject instead.

The same shared-list pattern turns up in other singleton business classes, such as AdMaster, the event registration, student registration count, exam module and StudentMigration classes. The same local-list fix applies there, along with matching comment edits. I will apply it to all six methods here so that none still writes the property.

A test should call two of these methods at the same time on the _getInstance object, each with inputs that return different branch rows. It should check that each response holds exactly its own rows and that the two lists are separate objects. A second check should confirm that objGetBranchDetailsList is unchanged after a call. A third should confirm that a procedure result with no rows still returns an empty list together with the procedure's code and message.